Two of the pre-generated Entity Framework mapping views point at the wrong store container. The ProdutoModeloCaixa view selects from VallaRelOnlineModelStoreContainer, and the EmitenteIEUF view selects from TryDorviMexModelStoreContainer. The rest of the model works against ZalroLixModelStoreContainer, and the view key already names ZalroLixEntities. Because of this mismatch, queries on these entity sets can fail or break view validation. Both views should read from the ZalroLix store container so that they match the model and the rest of the generated views.

The generated views assemble Entity SQL by concatenating string fragments. The ProdutoModeloCaixa view's FROM clause names VallaRelOnlineModelStoreContainer.ProdutoModeloCaixa. The comment next to it says the key must name the set exactly as the container declares it, and that key is "ZalroLixEntities.ProdutoModeloCaixa". So the key follows the ZalroLix model while the query body points at some other container. The EmitenteIEUF view has the same fault, with TryDorviMexModelStoreContainer in its FROM clause. The container names were probably left over from an earlier model name or copied from another project. At runtime EF should reject the view or fail to resolve the extent.

The fix I want is the smallest one: change only the container prefix in the two FROM clauses to ZalroLixModelStoreContainer and leave the column lists and aliases as they are. I am not regenerating the whole views file. That would churn every view and could bring in unrelated differences. Because the text is split across concatenated literals, I have to make sure the break between "ZalroLix" and "ModelStoreContainer" still produces one continuous identifier, with no stray space or missing dot.

I should also search the rest of this file for any other container names that are not ZalroLix. The views file probably carries a hash of the mapping as well, so I need to check that it still matches. A useful test is to run EF view validation, or to query ProdutoModeloCaixa and EmitenteIEUF through ZalroLixEntities and confirm that both load without a mapping error.